When a scratch division is switched to handicap in the division detail editor, it should take the handicap method configured on its tournament event. Today it keeps whatever method the division already held, which is often an empty method. The division then ends up handicapped with no method set, or with the wrong one, instead of following its event.

In DivisionDetailBuilder.UpdateHandicapAndScratchProperties, when the view reports IsHandicap, the division type is set to Handicapped and the builder then looks at an event to fill in HandicapMethod. That event comes from CreateTrnEvent(viewModel), and the existing comment says it overwrites the event's handicap method with the view model's own. So the check reads back the view model's value. For a scratch division with an empty method, the `!string.IsNullOrEmpty` guard fails and nothing is copied. The fix is to read the stored event straight from _tournamentService.GetTrnEventByID(viewModel.TrnEventId), leaving it as it is. Calling CreateTrnEvent and then patching one field would keep the same confusion. I keep the existing null check and the empty-method check, so a missing event or an event with no method leaves the view model's HandicapMethod unchanged.

The test mocks ITournamentService so that event 4 returns TeamMethod, and the view reports IsHandicap true. It passes a view model with TrnEventId 4 and an empty HandicapMethod. It then asserts that Type becomes Handicapped and that HandicapMethod becomes TeamMethod's code.